Writing channel information back to a file corrupts it. Each channel's tag and value records go to the very start of the file, so every channel overwrites the one before it. The count byte and padding byte are destroyed, and no channel ends up in its own slot. After a write, reading the file again gives wrong modes and point counts. Each channel's records should go back where the reader expects them, and the count, padding and filler bytes should be left untouched. Then a read, edit and write round trip keeps every channel intact.

Right now WriteChannelInfo serialises each channel's tag record into TagInfoBuffer1. Before writing it, the code calls _input.Seek(0, SeekOrigin.Begin). So every channel's tag lands at offset 0, with its value records straight after, and each channel overwrites the first two bytes (the count and the padding) and whatever the previous channel wrote. The method's doc comment even says so. ReadChannelInfo, on the other hand, expects this layout: a count byte, a padding byte, then for each channel a tag record, the value records, and 50 filler bytes.

The fix is to seek to the channel's real offset before writing it. That offset is 2 + Index times the stride, where the stride is the tag length plus _Points times Marshal.SizeOf(_channelInfoValue) plus 50. I would rather compute the offset per channel than rebuild the whole file, because this leaves the count, padding and filler bytes exactly as they are on disk, and nothing else gets regenerated. The stride depends on _Points, so it needs a look whether _Points always matches the 16 value records ReadChannelInfo consumes. If it didn't, the stride would drift and later channels would land in the wrong place. The doc comment also needs to describe the new behaviour. I'll leave the note about the trailing byte valued 50 alone, since I'm not changing that part.

For the test, I'll pull the existing file-building code out of ChannelInfoRead_KeepsEachChannelsTagRecord into a shared helper. The helper writes the count 2, a padding byte, and then for modes 1 and 2 a tag with _TotalPoints 4, sixteen value records and 50 zero bytes. The read test then just uses the helper. While moving it, I'll build the tag with an object initializer.

A new test reads that file, calls SetMode(1, 3), writes the data back with WriteChannelInfo, and reads the result into a fresh ChannelInfo. It should assert that channel 0's mode is still 1, channel 1's mode is now 3, and channel 1's point count is still 4. Under the current code the second channel overwrites the first at offset 0 and the count byte gets lost, so this test pins down both the placement and that the neighbouring channels survive.